The login-screen layout code in SleepScan uses names that are hard to read. The field holding the multi-user login controls is called `ctl_MtiLogin`. That abbreviation is unclear, and it does not match the `ControlMultiLogin` type or its neighbours such as `ctl_newLogin` and `ctl_loginInfo`. The local variable that positions the birth-date year, month and day combos is called `ytext`, which says nothing about what it positions. The same kind of problem shows up elsewhere, for example a loop variable named `dt1` for an alert. These should be renamed to descriptive names. The screens must look and behave exactly as they do now.

In the login-info setup, a local `ytext` holds 297. It is used only as the y coordinate of `cboYear`, `cboMonth` and `cboDay`, at x positions `x`, 566 and 676. The name suggests a row of text boxes, but what it actually fixes is the vertical position of the birth-date row of combo boxes. Sitting beside `txtWidth` and `txtHeight`, it also reads as if it were tied to the text-box sizing, which it is not. I want to call it `birthY` so the next person changing that row knows what the number controls.

The multi-user login screen calls `InitScene()` and then creates four labels, `lblUser1` to `lblUser4`, on the `ctl_MtiLogin` object. It passes each to `SetLabel2` with y offsets of `y`, `y + gap`, `y + gap * 2` and `y + gap * 3`, then adds them to `this.Controls` along with `label1` and `ctl_Common.lblReturn`. The field is declared as a `ControlMultiLogin`. "Mti" is an abbreviation that is hard to recognise, so I rename the field to `ctl_multiLogin`. That lines it up with the type name and with the lower-camel `ctl_newLogin` and `ctl_loginInfo` declared next to it.

I considered adding a comment or a wrapper accessor and keeping the old name, but the name itself is the problem and a rename costs nothing at runtime. The field is private, and its declaration is in another file of the same partial class, so that declaration has to change together with every use. In this file those uses are the label creation, the four `SetLabel2` calls and the four `Controls.Add` calls. I still need to search the whole project for `ctl_MtiLogin` so no stray reference breaks the build. `lblUser_Click` and the other handlers probably refer to the labels through the sender or through this field, so they need a look too. I will also search for other uses of `ytext`. Since it is a local, anything outside this method has to be a different variable and must be left alone.

While I am cleaning up names, the alert-list loop in the other file iterates `DataAlert dt1`, which reads like a date or a data table. Renaming it to `alert` makes lines like `alert.E03AlertTotal` read naturally. The row strings, the format texts and the order of rows added to `dgvAlert` stay exactly the same.

No values change. The 297, the 566 and 676 x positions, the `cboHeight` sizes, the tab indices and the label offsets all stay as they are, so layout and behaviour should be identical. The risk is limited to a missed reference or a name collision. Nothing in the class should already be called `ctl_multiLogin`, `birthY` or `alert` in those scopes, but I will confirm that when compiling.

A test should confirm that the project builds, and that the multi-login screen still shows the four user labels at the same positions with working click and hover handlers. It should also check that the birth-date combos still appear on one row at y 297, and that the alert grid still fills with the same rows in the same order. A layout snapshot or a simple check of control `Location` values before and after the rename would pin this down.